When the data contains exactly one organiser (Veranstalter) and that organiser is handed on to the DATEV export window, the window does not read that organiser's settings files. The saved settings, such as the Beraternummer, then never appear. The one organiser's settings should load silently, with no choice offered, so the export works for single-organiser data.

Today the window counts the tblTeilnehmer rows with isVeranstalter set. It only loops over them to build the per-organiser settings file names when that count is above one and a veranstalter has been handed on. With a single organiser the loop never runs. The dictionaries that loadProps reads from are probably left empty, so the handed-on organiser's saved properties are never loaded. I will make the loop depend only on veranstalter being non-null. Whether a choice is offered is a separate concern, so I will set cbMandantenAuswahl.Enabled from the count being greater than one. I prefer this to adding a special single-organiser branch, because one loop then handles both cases. With several organisers the behaviour probably stays as before.

The test needs data with exactly one organiser, so I take ZweiVeranstalter and flip the second organiser's isVeranstalter to false. I hand on the participant with TNID 1 and provide settings for "Akademie Nord". The test should check three things: no dialogs appear, PropertiesClass.BeraterNummer is "1001", and the combo box is disabled.